Code elsewhere in the assembly needs to read the current display topology and apply a display configuration. It also needs to identify each monitor by its full EDID identity, not only its friendly name. Today the display-config query, the apply call and their structures are all hidden inside the virtual-screen helper, and the name lookup hands back just the friendly string. Other code would have to copy the native declarations to get any of this. The wanted outcome is one shared set of declarations that every part of the app can use. The friendly-name behaviour callers already rely on must not change.

Right now the virtual-screen helper keeps its whole CCD layer private. That covers the `QDC_*` flags, `SetDisplayConfig`, `CcdQuery` and every marshalled struct (`LUID`, `DEVICE_INFO_HEADER`, `TARGET_NAME`, `PATH_SOURCE`, `PATH_TARGET`, `PATH_INFO`, `MODE_INFO`). `TargetFriendly` builds a `TARGET_NAME` request with header type 2, the size from `Marshal.SizeOf`, and the given adapter and target id. It then calls `DisplayConfigGetDeviceInfo`. On a nonzero result it returns an empty string; otherwise it returns `friendly`, or an empty string when that is null. Every other field the driver filled in is thrown away.

The new need is for other code in the assembly to enumerate paths and modes, apply a configuration, and tell monitors apart by more than their friendly string. Friendly names can collide or be blank. The identity fields in `TARGET_NAME` are the more useful key.

One option is to copy the P/Invoke signatures and struct layouts into the consuming class. I'd rather not. These layouts are easy to get subtly wrong, for example the explicit-layout `MODE_INFO`, and two copies would drift apart. Making them `public` would widen the surface of a `public static class` for purely internal plumbing. `internal` is the right level. It also forces a chain of changes: an internal method cannot expose private types, so `CcdQuery` and `SetDisplayConfig` drag `PATH_INFO` and `MODE_INFO` along. `PATH_INFO` in turn needs `PATH_SOURCE`, `PATH_TARGET` and `LUID`, and `TARGET_NAME` needs `DEVICE_INFO_HEADER`. `PATH_ACTIVE`, `IDX_INVALID` and the apply flags can stay private, since nothing outside needs them yet. The `RECT` in `MouseFence` probably goes internal for the same consumer. Other files change alongside, and they still need a look to confirm what uses these.

For the name lookup I'll split the function. A new internal `TargetName` does the request and returns the whole struct on success, or `default` on failure. `TargetFriendly` becomes a one-line wrapper that takes `.friendly ?? ""`. That leaves a single copy of the request-building code. The comment that an empty string means unknown moves with the wrapper, because that is where the rule still applies.

Edge cases: on failure `default(TARGET_NAME)` has null strings and zeroed numbers. `TargetFriendly` still maps that to "", so its callers see exactly what they saw before. New callers of `TargetName` must treat null or empty strings as unknown, and should not assume that zeroed identity fields mean a real device. The doc comment calls the failure result "an all-empty struct", and that promise must hold. On success the struct comes back with the header as the request filled it, which is harmless. Changing access modifiers does not touch any `StructLayout` attribute or field order, so the marshalled sizes should stay the same.

A test should check that `TargetFriendly` still returns "" when the lookup fails, for example with a bogus adapter LUID and target id, and returns the same name as `TargetName(...).friendly` when it succeeds. `TargetName` should give null strings for that bogus input. A cheap guard is to assert that `Marshal.SizeOf` for `TARGET_NAME`, `PATH_INFO` and `MODE_INFO` match their documented native sizes, so that sharing these types across files can never quietly change a layout.